The rank panel's colour is wrong when it is switched between the player's own colour and the other colour. After the first switch the original colour choices get lost or mixed up, and each call seems to create new material copies. The panel should show the right colour every time it is set.

Right now SetPannalColor reads pannalRend.materials and assigns one of its entries to pannalRend.material. Reading .materials hands back instanced copies, and assigning .material overwrites what the renderer holds, so the first call changes the very array the next call reads from. Calling it with true and then false probably no longer gives back the original slot 0 colour. Each call may also leave new material instances around that are never cleaned up. The cause is that the code reads its source colours from the renderer's live state instead of from a fixed reference.

I'll take the renderer's sharedMaterials once, the first time it is needed, keep them in a private field, and then assign sharedMaterial from that stored copy. Because sharedMaterials gives the asset materials and not instances, later reads don't depend on what was assigned earlier, and no new copies are made. The lazy null check means I don't rely on Awake having run. This still assumes the renderer starts with at least two materials. A test should call SetPannalColor with true, false and true again, check that the material at index 1, then 0, then 1 is applied each time, and check that no new instances appear.